When a male third-person avatar plays the Use animation while holding an item, the left-hand grip is still released and re-applied through the left-hand rig. Only the female avatar uses left-hand IK, so male avatars should skip this hand handling entirely.

In the Use case of the animation event handler, PlayerAnimTP fires the "Use" trigger and then, whenever handItem is non-null, completes handTween and tweens leftHandRig.weight to 0 over handTweenDuration. It then waits one second and, based on lastItemId, either leaves the hand free (chest 310, rod, torch) or grips again. The comment even says this covers male avatars, yet only the female avatar uses left-hand IK. On a male avatar these tweens drive a rig that shouldn't be involved, which probably causes odd or needless weight changes.

I'm adding isFemale to the existing handItem guard. That is the narrowest fix, because the trigger still fires for both sexes. Male avatars also skip the one-second wait, which is fine because nothing else in that branch applies to them. I'll rewrite the comment so it says males skip the block. A test should check that after Use on a male avatar with a held item, leftHandRig.weight stays unchanged, and that female behaviour per item id is the same as before.